The tests that check a report or test mail actually reaches an SMTP server each launch the local aiosmtpd server, wait for it and read the received message with their own copy of the same code. If the server never comes up, its process is left running and the failure is a bare assertion. I want this shared, with a clear failure that cleans up the server.

Today the mail test in Form1Tests starts /usr/bin/python3 with aiosmtpd bound to 127.0.0.1 on a FreePort port, storing mail in the cutie folder. It then asserts inside its Try block, through PumpUntil with 15000 ms, that the cutie "new" folder exists and the port answers, and at the end it waits for exactly one file in "new" and reads it. TestMail_IsReceivedByTheServer in SettingsTests repeats all of this, and also finds its port with its own TcpListener instead of FreePort. When the startup wait times out, the server process is only cleaned up if the Finally block handles it, which I still need to check, and the message says nothing about the cause.

I'll move startup into TestSupport as StartMailServer(cutie, port). It kills the process and throws a TimeoutException when the server doesn't answer. I'll add ReceivedMail(cutie), which keeps the single-message assertion. Both tests then call these two helpers. SettingsTests switches to FreePort and drops its System.Net imports. The tests' own assertions on the message text stay the same.